During trajectory playback, the reference line is split at the primary and reference markers. Each marker's sample currently begins the following segment, when it should end the segment before it. This puts marker points on the wrong side. When a marker is absent, its segment should be empty.

In the else branch, the split treats primaryIndex and referenceIndex as cut points. The first part is [0, min). The middle part has length |primary − reference|. The last part takes whatever remains of referenceLinePointsCache. So the sample at the lower marker opens the middle part instead of closing the first one. A null index also counts as 0, which gives [0,0). That happens to be empty, but only because the convention gives no inclusive meaning.

What I want is for each part to end with the sample just before its marker's successor, meaning the marker sample stays in the earlier part. Rather than adding special cases, I map null to −1 and add one to the computed start. The size is still the absolute difference, so the boundaries move by one and the formula stays uniform. With 10 points, reference 3 and primary 6, the parts should be [0,4), [4,7) and [7,10). A test should pin exactly that case. It should also cover the case where one or both indices are null: if both are null, the first and middle parts are empty and the last part holds all points. It should check equal indices too. The surrounding branches and any caller assumptions about which part holds the marker still need a look.